The content manager classes, and many other types across the codebase, carry summary comments that mostly restate what the members already say. They add reading noise and can quietly fall out of step with the code. The wish is to drop these comments while leaving every type, member and behaviour exactly as it is.

HierarchicContentManager has a class summary describing how it resolves content: its own content first, then the parent, with Parent or AddChild placing it in the tree. It also has one-line summaries on the storage-owning constructor, Manager, Tag and UnLoad. They only repeat what the code says. Manager returns _content. The constructor keeps the storage in _ownedStorage when disposeStorage is true. UnLoad calls _content.UnLoad. The same kind of prose sits on ContentManager, SeriesInfo, several enums and DTOs, and the global using alias file, so I am clearing them in one sweep rather than deciding case by case which comments earn their place.

Only comment lines go. Signatures, field visibility (ContentManager.Storage stays a public readonly field), constructor chaining and the AbstractContentManager alias stay untouched, so runtime behaviour cannot change. The one thing to check is the build. If any project generates XML documentation with missing-comment warnings treated as errors, public members that lose their summaries could break compilation, so that setting still needs a look. A plain build and the existing test run should show everything compiles and behaves as before.